When a panel sends the User Test Initiated Acknowledgment event (22:52:0F) for partition 0, its journal entry is written without the persisted message, unlike the neighbouring event codes. The journal record for this event should carry the same persisted message the sibling branches pass, so it is complete and consistent.

In the 22:52:0F branch, when values["Partition"] is 0, the handler calls JournalLogOnlyEventRestoreNotificationActivity with LogOnlyEventRestoreJournalEnum.User_Test_Initiated_Acknowledgment, but its third argument is default(PersistMessage) and not tempPersistMessage. The comment there even says so: this branch passes a default instead of the filter result, unlike its sibling branches. So the journal helper receives an empty or default message for this one event, and whatever it records from that message is probably lost or blank.

The fix is to pass tempPersistMessage here too and update the comment to match. I keep the partition-0 guard and the enum value as they are. The 22:52:10 auto-test branch right after it, and the other siblings, still need a look to confirm they already pass tempPersistMessage. I also need to check how the journal helper treats a null or default PersistMessage, since tempPersistMessage may be unset when filtering produced nothing. A test should send 22:52:0F with partition 0 and assert that the helper receives the filtered message. It should also check that no journal call is made for a non-zero partition.